The two coroutines in CupTopUIWidget that fill the cup ranking list and the union ranking list are called `enumerator` and `enumerator1`. These names say nothing about what each one does. Give them names that say which list each fills, with no change in behaviour.

The widget starts one of two coroutines after it hides `obj_NoHave` and calls `StopAllCoroutines`. One works through `rankInfoList` to show the cup ranking entries. The other works through `unionInfoList` to show the union ranking entries. Their names, `enumerator` and `enumerator1`, are generic, so the call sites only tell them apart by a trailing digit, and a reader has to open each body to see which list it handles. I will rename them `ShowCupRankItems` and `ShowUnionRankItems` to match what they display. Their bodies stay exactly as they are.

These are private methods on the MonoBehaviour, and they are started by passing the enumerator, not a string name. So the only references to update are the two `StartCoroutine` calls and the two `StopCoroutine` calls in `OnDestroy`. It is probably worth searching the project for string-based `StartCoroutine` or `StopCoroutine` calls that use the old names, since the compiler would not catch those. No behaviour changes, so a check only needs to confirm that both ranking tabs still fill in as before.